Failed print jobs get fewer automatic retries than the configured maximum. The retry count jumps by two per retry, so with a maximum of 3 a failing job is retried only once. Discarding the queue also leaves anyone awaiting a removed job waiting forever. Retries should count up by one and honour the configured limit, retry logging should match that count, and discarded jobs should release their awaiters.

Enqueue increments RetryCount on every enqueue, including requeues. HandleJobFailure also increments it before calling Enqueue, so each retry adds two. The existing comment spells out the result: with max 3, the first failure at count 1 requeues at count 3, and that run is not retried. I drop the extra increment in HandleJobFailure and let Enqueue be the only place the count moves. I don't add another counter, because that would just recreate the double counting. The comments in Enqueue and HandleJobFailure need rewording to match. PrintService.PrepareAsync logs a retry only when RetryCount is above 1, and that threshold has to drop to 0 together with the new comment. I still need to check where RetryCount starts, so that a first run really reads 0 and isn't logged as a retry.

DiscardAllJobs currently takes pending items without resolving their Completion, so awaiting callers hang. I call TrySetCanceled on each completion. I use the Try form so a completion that is already resolved doesn't throw. Callers continue on the thread pool, so cancelling inside the loop shouldn't run their code inline. Tests should check the number of retries against the maximum, that the retry log appears only on actual retries, and that discarding makes pending awaits end as cancelled.